When the player enters a scene, the scene never gets the walk grid from its data file. Walking to a place, whether from a touch on the world map or from a task, therefore ignores the scene's walls. A wall along z 15 in scene 1001 should be walked round, not through. Scenes without a grid should stay open ground.

On on_entry_scene, GameSceneManager gets or creates GameScene.mainScene. It fills the ID, resource, nation, mode and function type from the scene object's properties, and the scene type, music and walk grid from the config row. The grid the path finder needs lives in the scene's data file under StreamingAssets/Scene, and nothing here reads that file. As a result scene.mapPath probably stays empty or stale, and a walk goes in a straight line.

I'll read the file the same way the scene loader does. I build a LibLoader.AppDataLoader, give it an Asset whose path is the StreamingAssets path plus "/Scene/", the resource name and ".bytes", and take loader.scene.mapPath onto the scene. If strResource is empty I fall back to strId, so a scene keyed only by ID still finds its file. A scene with no grid should be open ground, and I still need to confirm the loader handles a missing file without throwing. I'm not writing a second parser, so the grid format stays in one place. The new WalkTests pin this down. From (10, 10), a world-map touch on (20, 20) has to reach within 2 of it, and the role's x has to pass 24, meaning it went round the wall's end.